The installer for the Lorvevia Service still uses designer-default field names like serviceProcessInstaller1 and serviceInstaller1. The numeric suffixes suggest there could be more than one of each, which there never is, and they make the installer code harder to read. I want clear names for these fields. Install and uninstall behaviour should not change: same account, service name and start type.

In InitializeComponent, ServiceControlInstaller creates a ServiceProcessInstaller and a ServiceInstaller. It sets the process installer to run under LocalSystem with null username and password, and it names the service "Lorvevia Service" with Automatic start. Both go into Installers through AddRange. The "1" suffixes are just leftovers from the designer. I'll rename the two fields to serviceProcessInstaller and serviceInstaller, along with their section comments. This is a rename only. Every property value and the order passed to AddRange stay the same, so the process installer is still registered before the service installer.

The fields are declared in the other half of the partial class, so the declarations must be renamed together or the build breaks. While I'm in there, I'll tidy the Install and Commit overrides to declare ServiceController inline using the short type name. The string "Lorvevia Service" and the status checks stay as they are. Anything else that might reference the old field names, such as other designer files or reflection, still needs a search. There's little to test beyond a build and an install on a test machine. That should confirm the service is still registered under the same name, account and start mode, and that Commit still starts it.